Holding right caps the player's horizontal speed at maxHorizontalSpeed, but holding left never does. Moving left keeps accelerating without limit. Movement should be capped the same way in both directions, so that leftward play feels like rightward play.

In PlayerScript's movement branch, xspeed falls to zero only when player.velocity.x is greater than maxHorizontalSpeed. A leftward velocity is negative, so it never passes that check. Holding A or the left arrow keeps adding Input.GetAxis("Horizontal") * 3 every frame with no ceiling. The yspeed hop depends on xspeed being nonzero, so going left also keeps hopping while going right stops. I'll extend the condition to cover velocity.x below -maxHorizontalSpeed. A mirrored bound keeps the shape of the check as it is. Clamping the velocity would change the feel, and checking the sign of the input against the velocity would also work but needs more logic for the same result. Both checks are strict, so a velocity exactly at the limit still gets a push, the same as on the right side today.

The existing test for 170 frames of D expects velocity (10.02, 66.80). A matching test for A should expect the exact mirror, (-10.02, 66.80), which shows the two directions are symmetric. The harness's Run split probably needs a look too, so that odd or empty input lines don't break word parsing.